Every menu screen builds the same three label styles in OnGUI: a medium centred one for buttons and values, a large top-centred one for titles, and a small one. Each screen names them differently, though. The game-over screen calls them s2, s3 and s4, the statistics screen s, s1 and s2, and the help and settings screens a, b and c. The same name can even mean a different size on another screen. I want the game-over screen to use the same names for these styles as the other screens. Nothing should change on screen or in behaviour.

On the game-over screen, OnGUI builds three GUIStyle objects from the "Label" style, and all three use the same font, fonte. s2 is the medium one at Screen.height / 20 with MiddleCenter alignment. s3 is the title style at Screen.height / 15 with UpperCenter. s4 is the small one at Screen.height / 25, with no alignment set. s3 draws the "Fim de Jogo" / "GameOver" title. s2 draws the score and record labels and the two buttons. Those buttons are retry, which loads "Palavra", and back, which loads "Menu". Both language branches use the same styles. The only difference is the text, chosen by whether idioma is 1.

The trouble is naming, not behaviour. The other screens build the same three styles with different local names. In the statistics screen, s2 is the small /25 style. Here, s2 is the medium /20 style. Anyone moving between files has to re-check which size a name stands for. I am giving the three roles one vocabulary across the screens. The medium centred style becomes boxStyle, the /15 title style becomes boxStyle3, and the /25 style becomes boxStyle2.

I map by role and size, not by the old names, and that is where a slip could happen. In this file, s2 becomes boxStyle, s3 becomes boxStyle3, and s4 becomes boxStyle2. The numeral in a new name does not follow the numeral in the old one. So I will check each call site against the fontSize it needs. The title must keep the /15 style. The four score, record and button calls in each language branch must keep the /20 MiddleCenter style. Swapping them by accident would still compile and only look wrong. s4 is not referenced in the drawing code I am touching, so boxStyle2 is probably unused here too. I keep it for now so the block matches the other screens.

I considered building the styles once in a shared helper or a static holder instead of repeating the same eleven lines in each OnGUI. That would remove the duplication, and it would also avoid allocating new GUIStyle objects on every GUI event. But it changes structure and the timing of when styles are created, across several files. The aim here is consistent names with no change in behaviour. A plain rename keeps the risk near zero, and a shared helper can come later once the names already agree.

The same rename goes into the companion screens together. The statistics screen's s, s1 and s2 become boxStyle, boxStyle3 and boxStyle2. Its comment giving the sizes at 1080 px needs its names updated. The help and settings screens' a, b and c get the same mapping. On the help screen, the comment saying c is unused should now refer to boxStyle2. The alignments stay as they are. The help screen's medium style is UpperCenter, while this screen and the settings screen use MiddleCenter, and I am not merging those.

For checking, the compiler catches any leftover reference to s2, s3 or s4, because those locals stop existing. The real risk is a wrong but valid mapping. A check should confirm, in both idioma branches, that the title renders at the /15 size and the scores and buttons at the /20 size. It should also confirm that retry still loads "Palavra", that back still loads "Menu", and that at most one load happens per pass. Comparing screenshots before and after at a couple of resolutions, in both languages, should show no difference.